New test groups for other parts of the game need to start from the same logged-in city that the city tests already build. Today that setup is private to the city tests, so each group would have to copy it. The shared setup should be reusable, so the setup sequence and the fixture stay the same in every group.

In CityTests, EnterCity(level) resets GameWorld and logs in with role 7 through Receive. It then builds the city of a player at the given level who has won the first stage of chapter 1 with two stars, and returns the RPGManage. Ok() and the generic Receive<T> are its helpers: Receive serializes the message with ProtoBuf and hands it to the game as if it came from the socket. All three are private. A PvE test group that wants this same city at levels 10 or 22, with a TestServer connected afterwards, cannot call them and would have to copy the whole sequence.

The smallest fix is to make EnterCity, Ok and Receive internal, so that other tests in the same assembly can call CityTests.EnterCity directly. Their bodies stay as they are. I considered moving them into a separate helper class, but that would reshuffle CityTests for no real benefit, and internal is enough because the tests share one assembly. Some groups, such as the PvP tests, need a different setup (level 30 with a VIP grade and no won stage), so they keep their own copies. The existing city tests should still pass unchanged, and the new callers exercise the shared path.